On the gauge, numeric indicator and state indicator pages of the wizard, pressing the selected element in the preview and moving the mouse should drag it. Each page should behave the same, so a fix or tweak to one applies to all three.

Today the state indicator page's mouse-down handler runs its own copy of the drag-start check. It requires the left button and exactly one selected element, casts that element to StateIndicator, and requires the preview's HitTest at the mouse to return that same object. It then records pointStartPosition and ptMouseDown and sets the NoMove2D cursor on both the form and the container. The gauge and numeric indicator pages carry near-identical copies. This one reads seletedElements and selectedCursor, while the numeric indicator page uses SelectedElements and MouseCursor and the gauge page uses selectedObjectsList and currentMouseCursor. Whether those name the same members still needs a look.

I will move the check and the cursor change into one generic static StartDrag<T> on StepGauges, constrained to NamedElement. It returns the element, or null when the drag should not start. Each page keeps only its own start-position fields. This avoids reshaping the page classes, which I would have to do if the shared logic lived in a common base. A test should, on each of the three pages, find a pixel that hit-tests to the element, press there, move 20 pixels right, release, and assert that Location.X grew.